Components that subscribe to working-memory-updated events are never attached to the publisher's WorkingMemoryUpdate event, so they miss those updates. Meanwhile, a request to subscribe to working-memory update *requests* is sent down the wrong branch and may fail a cast. Subscribing and unsubscribing for working-memory-updated events should attach and detach the handler correctly.

The subscribe handler walks an if/else chain on the requested event type, and only the first match runs. The working-memory branch tests `typeof(WorkingMemoryUpdateRequestedEventArgs).IsAssignableFrom(t)`, but its body casts the sender to `ISubscribes<WorkingMemoryUpdatedEventArgs>` and attaches to `WorkingMemoryUpdate`. So a real subscriber to `WorkingMemoryUpdatedEventArgs` never reaches this branch. A subscriber asking for update requests lands here and probably fails the cast unless it implements both interfaces. The unsubscribe handler has the same mismatched test. The two event types differ by one word, which is probably how the mix-up happened.

I'll change the test in both handlers to `WorkingMemoryUpdatedEventArgs`, so the condition matches the cast and the event it attaches to. I won't rewrite the body around the request type. The branch's handler, event and `contWMUpubs` bookkeeping all belong to the updated event. I still need to check whether a later branch handles `WorkingMemoryUpdateRequestedEventArgs`. Tests should show that an `ISubscribes<WorkingMemoryUpdatedEventArgs>` subscriber receives `WorkingMemoryUpdate` after subscribing and stops receiving it after unsubscribing. They should also confirm that a repeated unsubscribe does not throw.